The six boolean state fields on ElmeVoForm have opaque two-letter names (fs through fx). Another part of the partial class wraps each one in a private property just to give it a readable name. That makes the form's state hard to follow and easy to misuse. The fields themselves should carry the meaningful names, with no change to their initial values or to when they are set.

Right now ElmeVoForm declares fs, ft, fu, fv, fw and fx as private bool fields. fw has a true initializer, and fx is set to true as the first statement of the constructor, before InitializeComponent. The handler half of the partial class reaches them only through pass-through properties: haveToResize, isFirstShow, enabledLageCte, enabledLageSteel, enabledNumberOfBarsSpecific and enabledLengthAdjustment. Those properties add nothing except a name. I plan to rename the fields to those six names and delete the wrapper properties. Keeping the wrappers and renaming them instead would only stack two names on the same state.

The renamed fields must keep their initializer and constructor placement. haveToResize stays true from the field initializer, so it is true before the PluginFormBase constructor runs. isFirstShow stays false until the constructor sets it, and that assignment stays ahead of InitializeComponent and InitializeControls so early handlers see true. The other four start as false. The doc comments need their names updated to match. Since the properties and fields end up with identical names, both can't exist at once, so the property removal has to happen alongside the rename. Any remaining use of fs through fx elsewhere will fail to compile, which is useful. I'd still search the project, including the designer file, for leftover references. A test should check that a freshly constructed form has haveToResize and isFirstShow true and the four enabled flags false.